The redundant power supply check for S7-400 racks reports power-supply groups that do not need redundancy. Today a group passes only if every supply in it is in the "Redundant" article group. A group with only one supply, or none, should not need redundant parts, and flagging it produces false warnings.

Right now the rule skips a pair of groups (firstGroupPowerSupply and lastGroupPowerSupply) only when, in each group, the number of supplies that ProductService.IsMemberOfArticleGroup marks as "Redundant" equals the group's Count. The old comment notes that an empty group passes by default, because 0 equals 0. A group with exactly one non-redundant supply fails, though, and the rule goes on to report it. A single supply has nothing to be redundant with, so this is the false positive.

I'll guard each group's check: a group passes if its Count is under 2 or if all its members are redundant. Then only a group with two or more supplies must be fully redundant. This keeps the empty-group case passing and adds the one-supply case. It seems better than special-casing Count == 1, because "fewer than two" states the real rule directly. Tests should cover these cases: empty and single-member groups (redundant or not) pass; a two-member group with one non-redundant supply is still flagged; a fully redundant larger group passes.